The test that checks specialised controls map to their own native kinds covers PathControl, MaterialControl and FontNameControl, but not the colour selector. A regression in how ColorSelectControl reports its native kind would go unnoticed. The test should cover it as well.

The existing test builds a ControlsWindowForm, adds a PathControl, a MaterialControl and a FontNameControl, and asserts that Toolkit.Of(c).Kind on each gives its own name, in insertion order. ColorSelectControl is another specialised control that should get its own native kind rather than fall back to a generic one. Nothing checks that today, so it belongs in the same test. Folding it into this test keeps these per-kind checks together and reuses the form setup, where a separate test would mostly duplicate it.

I add a ColorSelectControl after the font control and extend the expected sequence with "ColorSelectControl". Because the assertion compares the ordered sequence, it has to go last so that it matches how Controls enumerates. The later PathControl mode checks reference only the path variable, so they stay valid. I also rename the test to mention colour so the name still describes its full scope.